The lighting code keeps the profile's LED settings (zone, effect, brightness, speed and the colour triples for every zone) in a class field called just `D`. The name says nothing about what it holds. Readers of the brightness, speed, zone and colour handlers, and of the comments that explain index meanings such as `D[13..15]`, have to go find the declaration to understand them. I'd like this field, and every comment or doc line that mentions it, to carry a name that says it holds the LED setting. Behaviour must stay exactly as it is.

Today `D` is a string array that several lighting handlers refill from `HID.ElbeDex.GetLEDSetting(Define.ProfileData, Define.NowProfile)`. The brightness slider handler does this, the speed slider handler does it, the zone-change path does it after its resend, and the colour handler does it so that `ProcessLEDDemoeReport` compares against the colour just chosen. The zone 0 resend reads `D[1]` as the effect name it passes to `SetLEDMode`, `SetLEDBrightness` and `SetLEDSpeed`. It reads `D[2]` and `D[3]` as brightness and speed bytes, and `D[13..15]` and `D[16..18]` as the fixed and breathing colours. When a colour slot is blank, it first fills it with 0, 174 and 199 so that `Convert.ToByte` has something to parse. The file header, the `ALLLEDON_Unchecked` summary and several inline comments all refer to `D` by name.

The trouble is only legibility. A one-letter field gets indexed by magic positions across a long partial class, and its declaration sits in another part of the class. That makes every `D[n]` line hard to check. The declaration's doc comment already spells out the layout: zone, effect, brightness, speed, then eight R, G, B triples. The name just doesn't carry any of that.

I'll rename the field to `LEDSetting`, which mirrors the `GetLEDSetting` call that fills it, and leave the indexing alone. I could go further with named index constants or a small typed struct for the setting. That would change how `GetLEDSetting`'s result is consumed and would touch more than naming, so a pure rename is the right scope and leaves the control flow and byte values untouched. The same sweep gives the preview brushes `S`, `S1`, `S2`, `S3` in the other part of the class descriptive names (`LogoBrush`, `WheelBrush`, `LeftBrush`, `RightBrush`). That keeps the class consistent, and their doc comment already maps each one to its byte range.

The rename has to be complete, or the build breaks. The declaration moves in the other part of the class, and every use here follows: the assignments after `GetLEDSetting`, the blank-slot fill, the byte arrays built from the colour triples, and the `LEDSetting[1]` arguments to the three HID calls. Comments matter too, even though the compiler ignores them. The header's list of shared state, the `EffectLoad` notes, the brightness summary, the `ALLLEDON_Unchecked` summary and the remarks on zone 0 must all use the new name, or they will describe a field that no longer exists. `LoadEffectGroupPage`, `EffectLoad` and any other partial parts probably also index `D`, and I still need to search the whole class for them. I also need to confirm that no local or parameter called `LEDSetting` would shadow the field.

There are few edge cases because nothing semantic moves. The blank-slot default still applies only when an entry is the empty string. The `SelectedIndex > -1` guards and the zone 0-only resend stay as they are. The labels still compute from slider positions rather than from the stored brightness and speed. I'll keep these exactly as written rather than tidy them alongside the rename.

A test should pin down that behaviour is identical. After a zone change to zone 0 with a blank fixed-colour slot, `SetLEDMode` should still receive 0, 174, 199 with the stored effect name. Brightness and speed should go out as the stored bytes. The field should hold the fresh `GetLEDSetting` result after each handler, so that later handlers and the demo-report comparison see current values. Beyond that, a clean build with no remaining reference to the old name is the main check.